The shared enum for SICOSS payment methods in mSJ_TIPOS now uses a shorter name for the bank-credit member, and other forms are being moved to the renamed enum members. The payment-lists movements form still refers to the old bank-credit name in its queries and validations, so the project no longer builds. The form should compile again and behave exactly as before: list queries split bank-credit lists from the others, and the checks on bank-credit lists (savings account, branch, "not bank credit" error) keep working on the same stored payment-method values.

This form compares against SJ_TiposSicossFormaPagoENUM.Acreditacion_bancaria in five places. Two are SQL strings built by concatenation: one loads the payment lists whose FORMA_PAGO is not bank credit, the other loads those whose FORMA_PAGO is bank credit, both filtered by REGISTRO_CUIT, ANIO, MES and LIQUIDACION. The other three go through SELECT_FORMA_PAGO for the selected list: one rejects anything that is not bank credit with "La forma de pago establecida no es acreditación bancaria.", one requires a savings account (SELECT_CR_CUENTA) for a single legajo when the list is bank credit, and one, in the batch loop, adds "NO POSEE UNA CAJA DE AHORRO O NO ESTÁ CARGADA" and then the branch check when the list is bank credit.

The problem is purely the name. The enum member is probably now called Acreditacion, in line with the other mSJ_TIPOS renames happening in the same pass (TiposLiquidacionGananciasENUM moving to Nulo, Anual and Final, the Libro Sueldos period enum moving to Mes, Quincena and Semana, and the SICOSS concept type using Otros). Any reference to the old member stops compiling, so this form has to follow.

I could add an alias member Acreditacion_bancaria equal to Acreditacion inside the enum and leave this form alone. I won't: that gives one value two names, and the rest of the codebase is being moved to the new names rather than kept working through aliases. So I swap the member name in all five spots and leave everything else the same: the equality or inequality operators, the SQL text, the parameters and the messages.

The thing to check is the numeric value. The two queries put the enum straight into the SQL text, and SELECT_FORMA_PAGO returns whatever is stored in the table. The new member therefore has to keep the same underlying number as the old one, otherwise bank-credit lists would quietly drop into the "other" group and the validations would flip. I still need to check that in mSJ_TIPOS. I also need to confirm the concatenation still produces the number and not the member name. If it produced the name, the queries would already have been broken before the rename, but I'll look at the built command text anyway.

Beyond this form I'll search the whole solution for Acreditacion_bancaria, and for the other old member names in this rename pass, so nothing else is left pointing at a member that is gone. Reports or stored text that show the member name could also change what they print, so any ToString use of this enum needs a look.

A test should set up one period with one bank-credit list and one cash or cheque list. It should check that each query returns only its own list, that choosing the non-bank list brings up the "not bank credit" error, and that a bank-credit list with a legajo lacking a savings account or a branch is still rejected in both the single-entry and batch paths. It should also check that the FORMA_PAGO number in the built query text is the same as before the rename.